When a player dies in a match and switches loadout on the death screen, the next life still spawns with the previous loadout's primary gun, even though the new loadout is saved as current. A loadout picked at death should take effect on respawn, as one picked from the pause menu already does mid-life. A test should cover both paths.

In bl_GunManager, the code that runs when the object is disabled, unless it is a preview, always sets CurrentGunID back to primaryGunId. This restores the primary slot if the player was disabled mid stab or throw. On death, though, the player is disabled after the loadout may already have changed. The unconditional restore then writes the old gun's id into the new loadout's primary slot, so the respawn carries the wrong weapon. I would rather narrow the restore than remove it, because it is still needed when the disable happens mid stab or throw. It should run only when CurrentLoadout's PrimaryWeaponID currently equals its Melee or Grenade id, which is exactly the stab or throw case. I also guard against a null loadout.

The test should die in TDM with Hit(150), pick AWESOME on the death pause, apply, wait, and redeploy. It should then assert that CurrentLoadout is 1, that Loadouts[1].PrimaryWeaponID is still 2, and that the gun in hand is 2. It should then switch back to ALPHA from the Escape menu and check that loadout 0 and gun 1 apply at once and that the loadout screen closes.